The destination control object exposes its state through accessors with unreadable names, and most of its setters share one overloaded name that is told apart only by argument type. Call sites that set the retry wait or check whether a stop was requested cannot be read without looking up which overload binds, and adding another setter with an existing parameter type would clash. Each getter and setter should have a distinct, descriptive name, with no change in behaviour.

This file reads and writes the shared destination control in a few places. After each row it checks the stop flag through 꾈() and breaks. A successful response puts the stored wait back to DefaultTimeout through 꼻() and 꽀(int), and only writes it when it differs. A 500-class failure sets FirstRetryTimeout, SecondRetryTimeout or LastRetryTimeout depending on attemptCount. TooManyRequestsStatusCode sets TooManyRequestsTimeout and aborts. Every one of these setter calls is spelled 꽀 and is resolved by the compiler from an int argument. The control class's own comment says a new setter with a matching parameter type would clash. The stop flag's backing field is called leituraIniciada, which does not describe how it is used.

I am giving each accessor its own name rather than adding wrappers next to the old ones. Wrappers would leave the overload trap in place. The int wait becomes IdGrupoExecucao and DefinirIdGrupoExecucao, after the field it stores. The stop check becomes Parado, and its field and comment are renamed to match. The two bool setters need particular care: the old 꽀(bool) maps to DefinirParado, and 꽫(bool) maps to DefinirIntegracaoEnviada. Swapping them would compile without complaint.

Every caller across the project has to move to the new names at the same time. That includes the sibling request classes and the waiting loop that sleeps for IdGrupoExecucao() minutes. Tests should pin behaviour, not names. A 509 should leave TooManyRequestsTimeout stored. A 500 on each attempt band should store the right timeout. A later success should restore DefaultTimeout. Setting the stop flag should end the row loop after at most one more row.